Several UI controls compare a connection's device type against names like ConnectedDeviceType.MOBILE, Mobile, Phone or PORTABLE_PHONE. All of them mean the same phone type. The code does not agree with the single name the enum uses for a phone, so it does not build cleanly. Phone-only behaviour is then at risk of being tied to the wrong value. This covers Korean bell-format handling, SKT music rules, default media folders and the device code sent for phones. Every phone check should refer to the same phone device type, and phone connections should behave exactly as they do today.

In this control the device-type checks all name ConnectedDeviceType.MOBILE. Together they decide several phone-specific paths. One is whether a transfer item of audio or photo type needs the phone-info connection lookup. Another is whether ma2/mmf bell files on a Korean-market phone go through a MITSOBEX DCA. A third covers the music-support rules: an empty _MusicInfo list rejects music only for non-phones, and SKT Korean phones outside MMP need MITSOBEX. The checks also pick the Korean default folders, returning null for music on dual-volume devices and using "myImage" for photos. Finally they choose devCode "S" with devType "H" for a phone.

The problem is naming drift. Other controls spell the same idea as Mobile, Phone or PORTABLE_PHONE. Elsewhere, MP3Player, VolumeInfo.Unknown and JobError.DiskSpace have the same kind of mismatch. The enum probably exposes one phone member, PHONE, and every caller should use it. I'm replacing MOBILE with PHONE at each comparison in this file. The sibling controls get the same rename from their own spellings.

I could instead add alias members such as MOBILE = PHONE to the enum so the old call sites keep compiling. I'd rather not. Aliases keep four names for one concept alive. They make ToString and logs ambiguous. Duplicate values in a switch also fail to compile, and the drift would simply return. One name, used everywhere, is the only fix that stays fixed.

Each comparison has to keep its sense. In the music-support check, the empty-_MusicInfo rule uses != while the SKT rule next to it uses ==. The != must stay a not-equal, or phones would start losing music support. In the devCode/devType chain an earlier branch also sets devCode "S" with devType "M". The phone branch comes after it as an else-if, so the order of those branches must not change. The surrounding guards stay as they are: the null checks on TargetMarket and ModelName, the "korea" substring test and the PhoneInfoElements count. The rename also has to reach every other file that still uses an old spelling. That includes the BackupRestore control, the converter setup, the Kies-mode guide and the music-bell device list. Places that need the look-alike enum fixes, such as MP3, VolumeInfo.None and JobError.NotEnoughDisk, should be fixed in the same pass so the solution builds as a whole.

The first check is a clean build with no reference left to MOBILE, Mobile, Phone or PORTABLE_PHONE. Behaviour tests should use a connection with TypeOfDevice set to PHONE and a Korean TargetMarket. They should pin down these outcomes: an ma2/mmf file without a MITSOBEX DCA takes the early-true path, music with an empty _MusicInfo list is not rejected for that reason, the photo default folder resolves to "myImage", and the device code comes out as "S"/"H". Running the same cases with a non-phone type should take none of these branches, which shows the rename did not widen or narrow any condition.